When speech is stopped and the next paragraph begins speaking straight away, the reader can wrongly report that the new paragraph is done. The late completion event of the stopped speech consumes the new paragraph's id. Only the paragraph that actually finished, or the one that was stopped, should be reported. This keeps read-aloud from skipping ahead.

Right now the SpeakCompleted handler on _synth reads _currentId, clears it, and calls OnDone with it, if it is not empty, whenever any prompt completes. Stop and the handler take turns, so whichever reads the id first reports it. The problem comes when a stop is followed at once by a new speak. Stop reports the old id, and the new speak sets _currentId to the next paragraph's id. Then the cancelled prompt's SpeakCompleted fires late, reads the new id, and reports it as done even though that speech has only just started. The handler has no way to tell which prompt it belongs to.

My fix is to keep the Prompt returned by SpeakSsmlAsync, or by the SpeakAsync fallback, in a _currentPrompt field. The handler then returns early unless e.Prompt is that prompt. Both call paths need to assign the field, or plain-text fallback speech would never report. The test should post a stop and a speak for "next" together, then check that onTtsDone("long") runs once and onTtsDone("next") never fires while the second paragraph is speaking.